Under Mono, the VIA entries grid (dgvSalOthrs) does not handle new rows correctly. The grid's blank new row is not kept. A row added through the grid can also miss being given the Create state. Adding entries should work under Mono as it does on .NET.

Right now the form subscribes mblWrkgNtrys_ListChanged to mblWrkgNtrys before it sets dgvSalOthrs.DataSource. The comment there says this is so that every row added through the grid gets the Create state. Under Mono, though, the grid creates the row for an added item only inside its own ListChanged handler. Our handler runs before that one, so the grid row for the new item probably does not exist yet when we try to mark it. Mono's grid also loses its new row. The other forms in this change fix that by calling Utils_Gui.KeepDgvNewRow after binding.

So I bind first, then call KeepDgvNewRow, and only then subscribe the ListChanged handler, so that it runs after the grid's handler. I rewrite the comment to match the new order. This form creates its binding list once, so I do not need the ResetDgvBindings path that the reload code in the other forms uses. A test on Mono should add a row through the grid and check two things: the item gets the Create state, and a fresh new row is still there afterwards.